The mail tests reach past the UI. They drive a separate helper object directly: it reads mails through its message helper, and it claims rewards by calling its detail-popup helper with a GUID, a message type and an expiry time. Because of this, the tests do not check what a player actually does. A player taps a row in the mailbox, the detail popup opens, and the player presses its buttons. The tests should follow that same path, finding mails by their visible titles, so that the row-tap, the popup opening, the read request and the popup closing are all covered.

Today the fixture builds a `MailInfoCreateHelper` as a field and calls `Helper.Initialize()` once the icon and asset pools have started. The tests then go through that helper. `Helper.MessageHelper.RequestReadMail("read", MsgType.mailto1)` reads a mail. `GetReward(guid)` calls `Helper.DetailInfoPopupHelper.OnClickGetRewardButton` with the GUID, a null argument, `MsgType.mailto1`, the expiry looked up from `World.GetEntityWithWorldMessageGUID(guid)`, and a callback that flips a local `closed` flag. Nothing here touches the `Mailbox` the test opened. That means the rows in `mailScrollView`, the tap handler and the `MailDetailInfo` popup are never exercised, even though they are what players use.

I want the tests to act through the opened mailbox instead. I'll add a static `Open(mailbox, title)`. It finds the single row in `mailbox.mailScrollView.GetRows()` that has a `LocalizedText` whose text ends with a space followed by the title. It calls `OnClickMail()` on that row and returns the `MailDetailInfo` found in the scene. I match on the end of the text because the row text probably carries a prefix before the title. I use `Single` so that a missing title or two matching titles both fail loudly rather than picking a row silently. The space before the title in the match keeps, say, "One" from also matching a title that merely ends in those letters.

`GetReward(mailbox, title)` then becomes: open the mail, call `OnGetRewardButtonClicked()`, and report whether `MailDetailInfo` is gone. The old callback flag is no longer needed, because the popup's absence is now the observable fact. I considered keeping the helper and only adding a row-tap. I rejected that because it would still let the tests claim rewards without going through the popup, so the helper field and its initialisation can go entirely.

There are edge cases to handle. Opening a mail now reads it as a side effect, so the read test has to close the popup with `OnCloseButtonClicked()`. It then still expects the `message/readMsg` answer for "read" and the read state. In the over-limit case the popup stays open after the refused claim. The test must close it explicitly before it goes on to open "Welcome". Otherwise `FindObjectOfType` could return the stale popup and make the later closed check wrong. The fail test needs the mailbox returned from `OpenMailbox()` so it can tap "One" twice. The second tap should still close the popup without sending another `message/rcvMsg`.

Some things need checking elsewhere. The seeded test mails must use the titles "Welcome", "One" and "Big", and I need to confirm they do. I also need to confirm that each mail's row shows its title in a `LocalizedText` ending that way. Finally, opening a mail with rewards probably also triggers a read request. That could add a `message/readMsg` call that the existing `Answered` and `Calls` expectations don't account for, so it is worth a look once everything runs.

The tests should pin down several things. Tapping the "Welcome" row produces exactly the readMsg body with `msgGUID` "read" and marks it read. Claiming "One" sends rcvMsg for "one", fills five of "it1" and closes the popup. "Big" is refused with the `TOASTMSG_MAILITEM_CAN_NOT_TAKE` toast, leaves the popup open and is not received. A refused receive keeps the local received stamp, so a second press closes the popup with only one rcvMsg call in total.